In the slide-rendering test of AppCoreRules, the opening check depends on whether PowerPoint is installed. It calls FileShareServer.RenderSlides on a talk.pptx and expects a sentence naming PowerPoint and no slides. That outcome varies by machine, so the test should keep only the checks that are the same on every machine.

The test builds a share folder with two decks. It first calls FileShareServer.RenderSlides on a pptx in deck1 and asserts that the returned text contains "PowerPoint" and the slide list is empty. Those assertions hold only where PowerPoint cannot be driven. On a machine that can render, the result probably differs and the test fails for reasons unrelated to the rules it means to pin down. The rest of the test writes a 1.jpg into FileShareServer.SlideFolder(deck) by hand and works from there, which does not depend on PowerPoint at all.

I'll drop the no-PowerPoint check and leave the slide-folder part unchanged. I am not moving the check behind a runtime "is PowerPoint here" test. Other suites in this round are also shedding parts that depend on the environment. What the test still pins down is how slides already in the slide folder are treated for deck1 versus deck2.